When a Tecnos NFS-e request is converted into the common nfsetipos structures, the CPF/CNPJ element for the NFS-e identification and for the service provider is always labelled CPF, even when the number is a CNPJ. Companies, which identify by CNPJ, therefore get malformed requests that the municipal service may reject or misread. The converted document should keep the same document type the original request declared.

Two spots in the conversion hard-code nfsetipos.ItemChoiceType.CPF as the ItemElementName. The first is where dinfPedido.IdentificacaoNfse.CpfCnpj is built, inside the null check on oinfPedido.IdentificacaoNfse.CpfCnpj. The second is where infdest.Prestador.CpfCnpj is filled from infOrig.Prestador.CpfCnpj. Comments there even say the type is always CPF. The Item value is copied through, so a CNPJ number ends up under a CPF tag. The source object already says which kind it holds in its own ItemElementName, of type nfse_tecnos.ItemChoiceType. So I map that value instead of looking at the number, for example by its length. Guessing from digits would duplicate knowledge the source already has and would break on formatted or padded values.

The enums differ in casing: the source uses Cpf and the target uses CPF and CNPJ. That makes a plain cast risky, so I'll use a simple conditional. Cpf maps to CPF and anything else maps to CNPJ. That assumes the source enum has only those two members, which is worth confirming. The Prestador branch reads infOrig.Prestador.CpfCnpj without a null check, as it already does for Item, so that stays the same. A test should convert one request with a CNPJ provider and one with a CPF provider, and check that the output element name matches each time, for both IdentificacaoNfse and Prestador.